In the electronic bovine tag list extraction screen, running a second search can show the wrong rows. If a row other than the first one is selected after a search, and the user then searches again over a period that returns fewer herds, the grid does not list exactly the herds of the new period. On Mono, the grid moves to the current row of the old list while it rebuilds. Each search should always show exactly the herds ordered in the chosen period, whatever row was selected before, and should show no error messages.

When a search finds results, the handler calls ResetBindings(False) on dBindResultats after pointing its DataSource at _Resultats. Nothing resets the binding source's position first. After the user clicks on, say, the fourth row, the current position stays at 3. When the new list has only one item, Mono's DataGridView rebuilds its rows and tries to move to the old current row. As I understand it, that is why the grid ends up showing the wrong content instead of the single herd of the new period.

The fix is small. I set dBindResultats.Position to 0 before swapping the DataSource, so the rebuild starts from the first row and never reaches for an index the new list lacks. I'll extend the existing "placer dans le ramassage" comment to say why. I considered clearing the DataSource or calling EffacerResultats before rebinding, since the empty-result branch already does that. But that also does other work on the form, while resetting the position is the narrowest change. The empty-result branch stays as it is.

The test seeds six herds. Five have orders dated in February 2026 and one has an order in February 2025. It searches 2026 and puts the current cell on row 3. Then it searches 2025 and asserts that column 1 of the grid holds exactly FR67080006. It also asserts that no user message was raised, because a stray "Pas d'éléments trouvés" or an exception dialog would point to the same fault. The test pins down the shrinking case, which is the one that fails. A growing result set probably never broke, but it is still covered by the general behaviour.